The data-model helpers for activated models, group trees, folders and groups still call the old entity layer. That layer includes Model.Instance, FEModel.GetGroupNodeModel, nodes with Name, Id and Folders, the raw Unity resolve, and SendMessage. The rest of the data model now exposes models, group trees and the socket service differently, so these helpers no longer agree with it. They should run on the current model types and keep their behaviour: find the activated model, rebuild the Compartments folder, tell the viewer about deletions and renames, name new folders, and delete folders and groups.

Right now the helpers reach into the old entity singleton. The activated model is the first entry whose FEModel is non-null and not Deactivated. The group tree comes from FEModel.GetGroupNodeModel(), and nodes are handled through Name, Id, Folders, EvaluationStatus, IsCondition and IsStaticGroup. Viewer notices go out through ISocketServices.SendMessage, and the container is resolved through the explicit UnityContainerExtensions call with an empty override array. The surrounding code now uses a different shape. The other parts of the module already use Container.Resolve, DisplayText, ID and GroupDataInfo.GroupTreeItems, plus values wrapped in .Value. This file still depends on the old surface, so the whole module cannot move forward together.

I'll switch every access to the current model rather than add an adapter over the old one. An adapter would keep the dead layer alive. The other files are making the same move to root.ColumnBucklingModel, root.TankVolumeModel and the rest. Flattening the model tree should go through the module's own recursive collector, the overload that takes a root and a list, instead of Model.Instance.AddEntityModelToList. The activated model becomes the first whose IsActivated.Value is true. Model type checks compare GetActivatedFEModel().FEModelType.Value against the common ModelType enumeration.

PutInActiveDataInTree needs the most care. Non-Fine models filter CompInfoColl from the compartment information model by the activated model's CompartmentIds. Fine models can no longer cast a TankDefinition to CompartmentInformation. Instead I take TankDetectionModel.Instance.TankDefinitions whose ModelId matches the active model, and look up each one's long member information by CompId. Compartments, tanks and cross-trees still go into the folder in that order. All three now share the compartment node routine, because the node shape is the same in the new model. New groups get only DisplayText and ID, since the old IsCondition and IsStaticGroup flags don't carry over. A matched node gets NodeStatus reset to None. The group id now comes from CompartmentID.Value directly, so the string-to-int conversion and its FormatException go away. I still need to check that GetCompartmentInformationModel, GetLongMemberInformation and the two folder/group delete helpers exist in the module with the signatures I expect. RemoveTreeNode gets replaced by those delete helpers.

Several edge cases stay as they are. A missing "Compartments" folder, or one that isn't a FolderModel, still throws on the Children access. For a non-Fine model with a non-empty folder, First still throws when no child has ID 1, and for a Fine model no ExternalShell group is added. Removal still covers IDs strictly between 1000 and 10000, plus non-folder IDs above 80000, and each removed node still produces a "csrs_group.delete|name|" command. GetNewFolderName and the two delete methods still assume or check for an active model the same way. If IsActivated is a nullable wrapper, .Value on a model that was never initialised might throw; that probably deserves a look.

Other parts of the module are being moved in the same pass. These include the tank volume and load case cleanup, and the column buckling and fatigue folder lookups through GetActivatedFEModel().GroupDataInfo.GroupTreeItems. Anything else still calling the old names will need the same treatment before the module builds.

Tests should cover these points. The activated model is the first with IsActivated true, or null when there is none. For a Fine model, the tank groups come from the tank definitions matching ModelId. The folder is rebuilt in compartment, tank, cross-tree order, and stale groups are dropped. Renames and deletes send the expected command strings through SendCommand. Folder naming skips taken names. DeleteFolder and DeleteGroup return false without an active model, and they remove both top-level and nested nodes.